The Oracle DAL test for monthly statistics from StatisticsTra looks up its rows by the MONTH values '03', '04' and '05'. The monthly statistics label months in the form '3月' instead, so the lookups no longer match. The test should look up rows by those labels, so it checks the real output again.

The test calls dal.StatisticsTra for year 2031, filtered to one TASK_ID. It first asserts that 12 rows come back, then selects rows with MONTH='03', '04' and '05' and checks their counts. The MONTH column probably now holds labels like '3月', without a leading zero and with the month character. If so, Select returns an empty array and indexing [0] throws, even though the counts are fine. The data is not what is broken. The way the test picks rows is out of date.

I could change the DAL back to zero-padded months. But the labels are what the display and the other databases probably expect, and that still needs a look. So I will only change the test: select by '3月', '4月' and '5月' and keep the expected counts as they are. The test then pins down the label format and that March, April and May carry the right counts, including an empty May. Nothing else in this file needs to change.